In the manikin capabilities helper, the loop that walks every optional feature group for a manikin tracks whether the manikin actually has that feature in a local named `flag`. The name says nothing about what the boolean means. That makes the inverted branches, where `!flag` is passed for "not feature" entries, hard to read and easy to get wrong. I'd like this local to have a name that states its meaning, with behaviour left exactly as it is, so the availability logic for parameters, parameter values and sensors can be reviewed at a glance.

Today, for each name returned by `GetAllOptionalFeatureGroups(manikinName)`, the code sets a boolean to `featureGroups.Contains(featureName)`. It then runs three passes. The first goes over `responseLookup` entries whose `OptionalOn.ManikinCol` is non-empty and calls `UpdateParameterAvailability`. The second goes over optional settings and calls `UpdateParameterValueAvailability` once for each value in `OptionalEnumValueCol`. The third goes over sensor types and calls `UpdateSensorAvailability`. In each pass, when `ManikinSameOrInGroup` matches, the boolean is passed through as-is if `FeatureNameCol` contains the feature. It is passed negated if `NotFeatureNameCol` contains it. The only problem is readability: `flag` hides the fact that it means "this manikin has this feature". So a reader has to work out why the `NotFeatureNameCol` branch negates it.

The fix is a pure rename to `hasFeature`. With that name, `hasFeature` and `!hasFeature` read naturally as "available if present" and "available if absent". I considered inlining `featureGroups.Contains(featureName)` at each call site instead. I'm not doing that, because it repeats the lookup in every inner iteration and spreads the same expression across six places. Pulling the inner passes into helper methods would be a larger structural change than this needs. One well-named local computed once per feature keeps the code as it is and only fixes how it reads.

The rename has to cover every use within the loop body: the declaration and the six call sites in the parameter, parameter-value and sensor branches, both positive and negated. The local is scoped inside the `foreach` over feature names, so nothing outside the loop can refer to it. Before settling on `hasFeature`, I still need to confirm the method doesn't already declare a variable of that name in an enclosing scope. The negations stay exactly where they are, and no branch condition changes. Other files are getting similar rename-only cleanups, such as `num`/`num2` becoming `count`/`i` and a misspelled `serniumBytes` becoming `sernumBytes`. This belongs with those, with no functional change.

Because behaviour is unchanged, a test only needs to confirm equivalence. Take a manikin where one feature group is listed in a response's `FeatureNameCol` and another in a sensor's `NotFeatureNameCol`. The test should check that availability comes out the same both with and without that feature in `featureGroups`. It should cover the enum-value path through `OptionalEnumValueCol` as well.